The DorvezoRequst sent to the central server marks patients with isOver75 backwards. Younger patients are flagged as over 75 and older ones are not. This flag needs to be correct, including for someone whose 75th birthday is today, who should count as over 75.

Right now isOver75 is set to 1 when patient.Birthday.Value is later than DateTime.Today.AddYears(-75). That condition means the patient is younger than 75, so the flag is inverted. The intended rule is that anyone born on or before today's date 75 years ago counts as over 75. I keep the comparison and just swap the results to 0 : 1. Then a birthday exactly on the cutoff fails the strict greater-than and gets 1, which matches that rule. I also correct the comment, which currently says such a patient gets 0.

The comment says the same test picks the survey type further down. I still need to look at that branch and make sure it agrees with the corrected flag instead of the old inverted one. A null Birthday still throws, which is unchanged. A test should pin three cases: a birthday one day after the cutoff gives 0, a birthday exactly on the cutoff gives 1, and a birthday before it gives 1.